The customer view model no longer builds against the reworked API access layer. The customer entity and filter types now live in a different namespace. The shared helper class that provides `GetUrlApi` has also moved. The Get, Post and Put helpers have renamed their optional retry, timeout and caller-name parameters.

I want this screen to compile again with unchanged behaviour:
- The CEP lookup, the CPF/CNPJ duplicate check and the customer create and update calls still retry 3 times.
- They still pass 15 and keep their caller names.
- Their existing error handling stays as it is.

Today this view model imports `SyraBex.ClienteEntities.Entities`, `SyraBex.ClienteEntities.Filters` and a static `SyraBex.ApiAccess.SharedFunction`. The ViaCep address lookup, the customer-by-CPF lookup, the full-customer POST and the full-customer PUT all pass the named arguments `tryStatusError: 3`, `repeat: 15` and a `caller:` string. Other files in the same rework show where things now live. `SharedFunction` is now under `SyraBex`, and the customer entities and filters sit under plain `ClienteEntities`. The HTTP layer now takes `retryCount`, `secondsTimeout` and `callerMemberName`, with `callerMemberName` marked as caller-member-name. So the old names simply no longer resolve.

The smallest correct fix is to retarget the usings and rename the arguments in place. The values 3 and 15 and the explicit caller strings stay exactly as they are. I could drop the caller strings and let the attribute fill them in. That would change the logged names, though, because they differ from the enclosing method names, for example "FindCustomerDataBYCPFCNPJ" and "SaveCustomer". Keeping them explicit avoids that. I could also lean on the defaults, but the defaults may not match. The new layer's own retry default appears to be 3 and its timeout default 0, so 15 has to stay explicit. I am assuming that the old `repeat` slot is the one the new `secondsTimeout` takes over, since both carry the same value. I should confirm that against the helper's new signature rather than trust the name.

Named arguments help here: any mismatch fails at compile time rather than silently shifting a value. The positional arguments are the risk. In the ViaCep call, `errorAction` and `false` are passed positionally before the named ones. In the POST, `errorAction` follows the body positionally. I need to check that the reworked `Get` and `Post` still take the error callback and that boolean in those same positions. Otherwise a bool could land somewhere unintended and still compile. The base-class helpers are probably where `Get`, `Post` and `Put` come from, so that is where I look.

Other view models change with this one. The order screen switches `error:` to `errorAction:`. The payments screen drops `_RepetirCasoFalha` and `methodName` in favour of `callerMemberName`. A sibling customer view model trims its usings. The remaining callers of these helpers probably need the same treatment, and a solution-wide build will find them. Types under `SyraBex.Core.Domain` and `Newtonsoft.Json` are untouched here.

A test should pin down three things. First, the ViaCep lookup still calls the error action and notifies "Não foi possível encontrar o cep." on failure. Second, the duplicate-CPF check still ignores a match with the same `IdCliente`. Third, a returned id of 0 on create, or a false result on update, still produces the user notification. Ideally the test also asserts that each call reaches the HTTP layer with a retry count of 3 and 15 in the timeout slot.